When opening a UI form fails to load, the error is logged, but the code then falls through and carries on as if the open had succeeded. It reads the form's logic from a failed result. A failed load should produce a null form logic, the same way a fault or cancel already does. The pooled task info should still be returned to the pool, so callers get a clean, predictable result.

Right now the continuation on TaskSingleton's OpenUIForm checks taskInfo.IsSuccess. When the open did not succeed, it logs "Open ui form {0} failure, message: {1}." and then leaves the if block. Execution continues into the normal path, which reads the logic from the task info before releasing it to the pool. So a failed load goes down the success path, and the caller probably gets a logic value that is either null by accident or stale. The comment above the chain also promises null only after a fault or cancel.

I'll make the failure branch return early. Inside that branch it releases taskInfo through ReferencePool.Release, so the pooled object isn't leaked, and then returns UnityTask.FromResult<UIFormLogic>(null). That matches how faults and cancels already produce null, and Unwrap still flattens the result. A test should check that a failed open resolves to null, logs the error, and releases the task info exactly once, not twice.